When data access configuration is loaded from an IConfiguration section, the "cache" settings are ignored. Only sessionFactory and its children make it into the configuration. Cache values such as useSecondLevelCache should come through as well, under the same "cache." keys the XML configuration section uses, so both sources behave alike.

The loader that works from an IConfiguration section builds a DataAccessConfigurationSection by hand. It reads sessionFactory, its identityMapping, its dependencies and its property children into CustomProperties, keyed as "sessionFactory.<child>". The comment already admits that cache settings are not copied over, so anything a user puts under "cache" quietly disappears. The XML-backed section is also being changed to flatten its cache element's attributes into CustomProperties as "cache.<name>". I want this path to produce matching keys, so I read the "cache" section's children and store each under "{CacheSection.Key}.{child.Key}".

I skip children whose Value is null. Those are nested sections with no scalar value, and writing them would add empty entries. I assign by indexer rather than Add, so a key that is already there is overwritten instead of throwing. Booleans from IConfiguration arrive as strings already, which probably lines up with the "true"/"false" text the XML side writes, though the casing a user writes is kept as they typed it. I also fix the comment. A test should load a section with cache.useSecondLevelCache set and assert that CustomProperties holds "cache.useSecondLevelCache" with that value. It should also check that a missing cache section adds nothing.